The NumericEdit controls across the ElviNia forms use several different values for OutOfRangeMode: Snapped, CoerceValue, CoerceValueAndNotifyUser, CoerceToClosestLimit and CoerceAndNotify. They probably do not all match one real member of the NationalInstruments.UI enum, which would break the build or the designer. Every one of these controls should use the single value the project settles on, so the forms build and open again. Out-of-range entries such as status bins, gauging ranges, pulse ratios and dead times should still be pulled back inside each control's limits.

In this designer file, seven NumericEdit controls set OutOfRangeMode to NumericOutOfRangeMode.Snapped. They are neGTBothRejectStatusBin, neGTLowRejectStatusBin, neGTHighRejectStatusBin, neGTPassStatusBin, neGTGagingRangeFrom, neGTGagingRangeTo and neSGSetValue. Looking across the other forms, the same property is set to CoerceValue, CoerceValueAndNotifyUser, CoerceToClosestLimit and CoerceAndNotify. Five spellings for what is plainly one intent, clamping to the range, is a strong sign that most of them are not members of the referenced Measurement Studio enum. The generated InitializeComponent code would then fail to compile, and the designer would refuse to load the form.

The fix I want is to settle on one value, NumericOutOfRangeMode.CoerceToRange, and use it for every NumericEdit that currently has one of these variants. The name states the intent: a value outside Range gets moved back inside it. That fits every control here. The status bins are limited to -1 through 31. The gauging-from and set-value fields are limited to ±9999.9999. In the other files, the pulse ratios run from 0 to 9999999 and the dead times from 0 to 9999.9999.

I could instead delete the OutOfRangeMode line and let the control default apply, but I don't know what that default is, and it might throw or ignore the value instead of clamping. I could also set the mode in each form's constructor. That scatters configuration that already sits in the designer files, and the designer serialiser would keep writing its own value back. So the simplest and most consistent approach is to edit the designer assignments directly, one enum member per control, and leave Range, InteractionMode, FormatMode, Location and the other properties untouched.

There are a few edge cases. neGTGagingRangeTo sets no Range in the lines I'm touching, unlike neGTGagingRangeFrom, so coercion there uses whatever range it has. That could be the default or a range set elsewhere in code, and it still needs a look. neStatusUpdatePeriod has an upper bound of double.PositiveInfinity, so coercion only ever acts at the lower limit of 1. Two of the old names, CoerceValueAndNotifyUser and CoerceAndNotify, suggest the user was meant to be told about the correction. CoerceToRange makes no such promise. If feedback matters on neStatusUpdatePeriod or the CDI dead-time and range fields, it may need to come from a handler, and I should check whether any value-changed or validation code expected a notification. Interaction modes vary too: Mouse, KeyboardAndSpinning, EditableIndicator and EditControl. Clamping should behave the same whichever way the value arrives.

This change touches more than this file. The same replacement is needed in the forms holding neM2YLimit, neStatusUpdatePeriod, the RS232 starting byte and the EL/ET pulse ratios, and the CDI and AM analysis range fields. I have to make sure no other NumericEdit anywhere in the solution is left with one of the old names. A search for NumericOutOfRangeMode across all designer files should leave CoerceToRange as the only member in use.

To confirm it, I want the solution to build cleanly and every affected form to open in the designer without errors. At runtime, typing 40 into a status bin should settle at 31, and -5 should settle at -1. A gauging-from entry beyond ±9999.9999 should stop at the limit, and a pulse ratio below 0 should become 0. Setting Value in code to something out of range should clamp the same way and not throw. Reopening and saving a form in the designer should keep CoerceToRange, so the serialiser doesn't bring back another spelling.